Three problems with the game scene UI. In the how-to carousel, the page that should be in view at a snap point is not centred, so the carousel shows pages off-centre. The asset bar's size-by-position effect should shrink and grow each button's icon, but it does not act on the icon. Developers also have no way to start a video ad from the settings screen's developer tools, which makes ads hard to check by hand.

The how-to pages object gets a HorizontalLayoutGroup with 400 padding on each side, but its RectTransform keeps whatever default size the object helper gives it. The layout places the pages relative to that rect, so when UI_Carousel snaps the content to -800 i, page i does not land at the centre of the 800-wide masked carousel. I will give the pages rect an explicit 1600 by 400 size. Its left edge then sits at -800, the first page starts at -800 + 400, and the snap point for page i works out to -800 i. I will put that arithmetic in a comment. The test should check two things at the -800 snap: the content position is -800, and the content position plus page 1's local x is 0, meaning page 1 is centred.

For the asset bar, AssetBarScaleElement scales the button's first child. The icon is becoming a real child image, and it is the button's target graphic and the UI_AssetAddButton's m_iconSlot. The empty "AssetFrame" child no longer has a job, and keeping it only adds a second child the scaler could confuse with the icon, so I will drop it. The test should read the scale through m_iconSlot rather than through a child index. For the developer tools, I will add a button that calls PlayVideoAd on the Manager's SuperAwesomeAds. That call resolves while the scene is built, so I still need to confirm the component is attached to Manager by then, or the binding fails.